The Grasshopper "create IFC mechanical fastener type" component cannot set the fastener's kind properly. Its type input is declared as a plate-type parameter with a plate-type default, while the solve step expects a mechanical fastener type enum. Users should be able to pick a fastener kind such as BOLT, and get NOTDEFINED when they leave the input empty.

Right now ggCreateIFCMechanicalFastenerType registers its "IfcElementType" input as a ParamIfcPlateType and seeds its persistent data with a GH_IFCPlateTypeEnum. SolveInstance, however, reads that input as a mechanical fastener type enum. This mismatch is the bug. The default value is a plate enum, not a fastener one, and a fastener enum wired in goes through a plate-typed parameter. It looks like a copy from the plate component. The fix is to declare the input as a ParamIfcMechanicalFastenerType and put a default GH_IFCMechanicalFastenerTypeEnum into its persistent data. I keep the name, nickname, description and access unchanged so existing definitions still connect.

The test should pin down both paths. With a null type input, the resulting IfcMechanicalFastenerType has PredefinedType NOTDEFINED. This relies on the default fastener enum probably meaning NOTDEFINED, which I still need to confirm. With GH_IFCMechanicalFastenerTypeEnum(BOLT) supplied, PredefinedType is BOLT. Each case should get its own name, MF1 and MF2, to keep the results apart.